The report designer's ribbon tests never touch the ribbon the way a user does. They set a combo item's value or fire a gallery item directly, so they would still pass if clicking the font colour editor or the styles gallery showed nothing or applied nothing. They should click each item where the ribbon draws it, pick from what drops down, and check that the choice reaches the selected controls and can be undone. Ribbon combo editors, including the border dash style, must also offer their full list of choices when opened.

Right now the colour test calls Pick, which takes the item's RepositoryItemComboBox, finds the first matching entry and assigns it to EditValue. The style test reads the CommandGalleryBarItem's InRibbonGallery, takes the single item in its first group and calls PerformItemClick. Both go straight to the item objects. They skip hit-testing, the drop-down the ribbon opens and the editor hosted inside it. Those pieces are what a user actually depends on, and nothing exercises them today.

I want one helper that behaves like a user. First it widens the form to 1600 so the ribbon lays its groups out at full size and the item is likely drawn instead of collapsed. Then it walks the ribbon on a 6-pixel grid and takes the first point where CalcHitInfo returns the item. It sends a left click there through DesignerInput.Mouse with "OnMouseClick" and returns the ToolStripDropDown the ribbon keeps in its private dropDown field. Reading the private field by reflection is not elegant, but I don't know of a public accessor for what the click opened, so this seems the most direct way to reach it. If no grid point hits the item, First throws, and that is a fair failure: the item isn't clickable. A very small item could fall between grid points. I expect the 6-pixel step to be fine at this width, but it is something to watch.

For the fore colour, the drop-down's first entry should be a ToolStripControlHost around a ComboBoxEdit. I click its button with PerformClick(new EditorButton()). That opens the ButtonEdit's own drop-down, again read from a private dropDown field, and its first host should hold a ListBox. I set SelectedIndex to the position of Color.Red in the editor's Properties.Items and send OnClick to the list, as a user's click would. This also checks that the hosted editor really carries the colour choices. That gives the XtraEditors and XtraEditors.Controls usings a purpose, since ComboBoxEdit, ButtonEdit and EditorButton live there.

I deliberately leave the back colour on Pick. That way the direct EditValue path still has some coverage. It also means the existing assertion, both labels red on yellow, still shows that the two edits combine. The Undo click that follows is unchanged, so the test still has to show that a change made through the ribbon UI can be undone.

For styles, I keep the CommandGalleryBarItem in a variable, because the helper needs it and the test still reads its Gallery. After selecting the label, I click the item in the ribbon and call PerformClick on the first entry of the drop-down it returns. Then the test asserts that the label's StyleName is "xrControlStyle1". This does not rely on the drop-down listing the styles in order. Only one style exists at that point, so Items[0] is unambiguous.

Outside the tests, clicking into the ribbon makes empty choice lists visible, so each combo item's logic has to fill its list. BorderDashStyleItemLogic's Init currently does nothing. It should call SetChoices with every BorderDashStyle value, and its header comment should say it lists them. Other item logics probably need the same check. The tests should pin down three things: a real click finds and opens the item, choosing Red in the hosted list recolours both selected labels and can be undone, and the style picked from the gallery drop-down ends up on the label.